The plugin no longer compiles. The partial class RoguelikePlugin is split across several files, and many of its static fields are declared in more than one of them: currency and tokens, cobblestone placement state, scuba oxygen, Leviathan Nest and boss state, and world-event timers. The compiler rejects every duplicate member. Each field should be declared exactly once across the partial class, so the build succeeds again and gameplay keeps the same starting values and behaviour as before.

This file opens the class with a block of currency, scuba, Leviathan and timed-event fields. Several of them are also declared in other partial files of RoguelikePlugin: PerkPoints and GunTokens, IslandsAwardedGunToken, the cobble preview and placement timer, isLeviathanNestActive, the pearl, vent and mine lists, leviathanBossRoot with its spine, arm and jaw transforms, and activeWorldEventTimer. Each repeat is a duplicate-definition error. I need to choose one owner file per field and delete every other copy. I'm also removing UnlockedCustomGuns, scubaOxygen and suppressKillRewards here, which only works if each of those still has exactly one declaration somewhere else. I still need to check that.

I'm not inventing a shared "state" file. Instead I'm keeping whichever copy already sits next to the code that uses it, and trimming the rest. That keeps the change small. From this file I keep localPlayerBonusMoney, leviathanPearlsCollected and the rest of the Leviathan orbit and scratch state, because the other partial files are dropping their copies of those. leviathanBossRoot stays declared, with a null initializer, in the multiplayer sync file. PerkPoints and GunTokens stay in the world-event file.

The tricky part is initializers. scubaOxygen starts at -1f here, which is probably a sentinel for "not yet initialised". If the surviving declaration has no initializer, it defaults to 0 and the oxygen logic could behave differently. I need to compare the initializer of every surviving copy, including bloomRadius, bloomSpotPos and the pirate fields touched elsewhere, against the removed ones. The acceptance check is a clean build with no duplicate-member errors. Beyond that, a quick runtime check should confirm that oxygen, Leviathan Nest start and reset, and gun-token awards still begin from their previous defaults.